In the MPR window, each pane's slice-plane origin lives in three per-pane arrays called PlaneCoords, PlaneScales and PlaneOffsets. They actually hold the X, Y and Z voxel coordinates of that origin. The names suggest coordinates, zoom scales and pan offsets, which makes the crosshair-drag, slice-sync and rendering code hard to read and easy to get wrong. Please rename them so each name says which axis of the plane origin it holds. Behaviour must not change at all.

In the crosshair-drag handler, for every pane other than the dragged one, the code first records the crosshair's offset from that pane's plane origin. It projects the offset onto the pane's u and v axes from GetPlaneTransform. After the move it rebuilds each origin from the new crosshair and clamps it to [0, VoxelCount-1] per axis. The values subtracted from crosshairX, crosshairY and crosshairZ are PlaneCoords, PlaneScales and PlaneOffsets. So these arrays are plainly the X, Y and Z components of a voxel-space point. PlaneScales has nothing to do with scale and PlaneOffsets is not a pan offset. Code that really does deal with zoom and pan sits right beside them, so the names mislead.

I'll rename the three arrays to PlaneOriginX, PlaneOriginY and PlaneOriginZ. That matches the crosshairX/Y/Z convention and the comments that already speak of "the plane origin". Bundling them into a struct or vector type would also work. But the renderer and the slice-spacing calls take three separate doubles, and the clamping is done per axis, so a pure rename keeps the change mechanical.

Every reader and writer has to follow: the slice-spacing and sampling code, the crosshair sync that uses a 0.35-voxel threshold, RenderSliceCore, the volume-reset loop, state save/restore, and the field declarations. The save/restore code also stores these arrays into fields named savedZoom, savedPanX and savedPanY. Those names are just as misleading, so they still need a look. Any test should simply confirm that plane origins, clamping and rendered slices are identical before and after the rename.